The instrument configuration screen calls the IEC 61850 protocol "WELLANO", but the protocol is GOOSE. The wrong name shows up on the button that clears channels, in its tooltip, in the notice shown when F6860 support is not enabled, and in the warning about the simulate bit in the publishing-mode setting. Users who know IEC 61850 see an unfamiliar term, and the safety warning about tripping breakers names the wrong protocol. Every user-facing mention should say GOOSE instead. The form should keep working with the renamed GOOSE editor and its input and output configuration screens.

This form manages F6 instrument entries: adding, editing, renaming, deleting and saving them. It also talks to the protocol editor's input and output configuration forms. The form's designer code sets the button text to "Clear WELLANO Channels". The tooltip says it clears "all the WELLANO channels configured for F6 input/ output". The connection check builds the English message "F6860 (IEC 61850 WELLANO Protocol Support) is not enabled.", and the publishing-mode confirmation warns about "the WELLANO simulate bit". All of these should name GOOSE, which is what IEC 61850 calls these messages.

The display strings are not the whole job. The form reaches the editor through frmParent.m_frmWELLANOConfig, using _FrmInputConfig and _FrmOutputConfig on it. The same rename is going through the other forms: frmWELLANOEditorMain becomes frmGOOSEEditorMain, the parent field becomes m_frmGOOSEConfig, the resource name becomes "frmGOOSEConf", and the SCL parser method is renamed too. So every reference here has to move to m_frmGOOSEConfig, or this file stops compiling. I could change only the visible text and keep the old identifiers, but the rest of the project is already dropping them. Keeping them in just this form would leave a mixed vocabulary and a broken build. The designer text and the tooltips are hard-coded English rather than looked up in resources, so changing them in resources alone would miss them.

The references sit on several paths, and none of their logic should change. The delete handler refuses to remove an instrument that InstrumentinUse reports as referenced by either the input or the output form. The edit path calls syncChangesinF6Inst with m_sBeforeEdit and the trimmed new name, and that call has to stay before edit mode clears m_sBeforeEdit. Three paths call refillF6Device on both forms: the duplicate-address failures, successful edits and successful additions. I only swap the field name. The order of calls, the empty catch blocks and the message boxes stay exactly as they are.

One edge case is the F6860 message. It is a fallback: the code tries to replace it with a localized text inside the "Extracting multi-lingual" block. Changing the English default does not change what other languages show. The localized resources probably still carry the old wording and need a look. The same goes for the resource keys other forms now read, such as "GOOSE_Ctrl_block_ref" and "GOOSE_Application_ID". Those entries must exist in the renamed "frmGOOSEConf" resource, or GetString returns null and the headers go blank. Any multilingual lookup in this form that still uses the old resource name would also need checking.

I also want to search the project for leftover "WELLANO" text after the edits, including in saved config keys. Renaming anything persisted could break settings that users already saved, so that needs care rather than a blanket replace. The simulate-bit warning is a safety notice, so its wording should be changed word for word apart from the protocol name.

For testing, the build itself catches any missed identifier. Beyond that, a test should check that the clear button and its tooltip say GOOSE. It should check that deleting an instrument used by the input or output configuration is still refused. It should check that renaming an instrument updates the references in both forms before the device lists are refilled, and that a duplicate address still refills both lists and shows the failure message. The disabled-F6860 path should show the GOOSE text when no localized string is found.